The severity names in the Obtevia messaging API are being moved to standard .NET PascalCase, so the error level is now spelled `Error` instead of `ERROR`. The IFC entity parsers in the NotIfc schema namespaces still report parse failures with the old all-caps name. That blocks the build and holds back the naming cleanup. Every parser failure message should use the new spelling. Import behaviour must stay exactly as it is: the same message text, severity, fallback value and success flag.

Each entity parser, such as the one for `IfcStructuralLoadConfiguration`, reads its attributes the same way. It takes the positional string from `data`, or "$" when the index is at or past `data.Count`. It then tries `ImportIO.TryFromIfcString`. On failure it clears `success`, calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, its id and the unparseable text, and substitutes a Null entry. For `name_1` that entry is `IfcId.Null`. For `values_2` and `locations_3` it is the shared empty collections `ImportIO.EmptyIfcIdCollection` and `ImportIO.EmptyDoubleCollectionCollection`. The entity is still built and returned with the flag.

The only thing that needs to change is the identifier of the severity. The messaging enum's error member is being spelled `Error`, so every `Messages.Type.ERROR` reference has to become `Messages.Type.Error`. I am not touching the message strings, the fallback values or the control flow. After this, a failed parse should log at the same level with the same text and still leave the object usable.

I could keep an `ERROR` alias in the enum, perhaps marked obsolete, and leave these parsers alone. I'd rather not. An alias with a duplicate underlying value gives two spellings for one level. It also makes `ToString` and switch statements ambiguous and postpones the cleanup rather than finishing it. The parsers follow a fixed repetitive pattern, so a direct rename is mechanical and low risk.

The call sites are not uniform, so a plain text search needs care. Some use the fully qualified `Obtevia.Messages.Type.ERROR`. Others rely on a using directive and write `Messages.Type.ERROR`. At least one mixes the two, as in `Obtevia.Messages.Handle(Messages.Type.ERROR, ...)`. All three forms must be caught in every schema namespace, including `NotIfc.Ifc4` as well as `NotIfc.Ifc4x3Add2`. Since these files share one layout, they are probably emitted from a template or generator. That source needs the same rename, or the next regeneration will bring back `ERROR`. I should also grep the rest of the project for other `Type.ERROR` uses, and check whether the other severity members are being renamed at the same time.

The compiler is the main check: any missed reference fails the build. Beyond that, a test should feed a malformed attribute into a parser, for example a bad value for the third field of `IfcStructuralLoadConfiguration`. It should check that the returned flag is false, that the entry is marked `DataEntry.Null` with the empty collection, and that exactly one message reaches the handler at the `Error` level with the expected "Cannot parse" text. A well-formed record should still parse with no message.